The Dct descriptor base class lacks many of the members that code elsewhere in the project expects, such as group and field metadata, picture, label, name, memo and key lookup, and finish. Because of this the project does not build. Those members need to exist so that it compiles.

Today the Dct base class under Clarion.Dct exposes only a few things, for example rewinding a marker and reading the memo count from the byte at `MemoCountOffset` in `winFile`. Other code probably calls members it does not have: `IsGroup`, `RecordFields`, `Fields`, `Type`, `Properties`, `GroupSize`, `GroupInfo`, `DecimalPlaces`, `Picture`, `Label`, `Name`, `Memo(uint)`, `Key(uint)` and `Finish(CFile)`. Other files across the ASL, PRJ and GEN namespaces have the same gap with missing `Dispose(bool)`, constructors and accessors. So I am adding declarations across the project so it compiles again.

I am not guessing at offsets into `winFile` to read these values. Each member throws `NotImplementedException` for now, and any caller gets a clear failure rather than wrong data. I am making them virtual, as `Memos` already is, so subclasses can override them. `Memos` and `Rewind` keep their current behaviour. A test should check that the build succeeds, that `Memos` still reads the same byte, and that calling a new member throws `NotImplementedException`.